Web service commands report their result with inconsistent Outcome values. Depending on the command, success appears as Ok, Successful, Pass, Completed or Success, failure as Failed, Failure or NotExecuted, and there are TimedOut and Cancelled. Clients have to handle every variant. Responses should use one consistent, unified set of outcome names.

This base class for synchronous command execution builds responses through its helpers. The timeout helper sets Outcome.TimedOut. CreateSuccessResponse and the success branch of CreateResponse set Outcome.Ok. Other commands use Successful, Pass, Completed, Failed, Failure and NotExecuted for the same ideas. The cause is that the Outcome contract has drifted into synonyms. I want to collapse them into Success, Error, Timeout and Canceled. Here that means Ok becomes Success and TimedOut becomes Timeout. The error path stays as it is, because CreateErrorResponse still supplies the error.

The fallback in CreateResponse could call CreateSuccessResponse so the literal lives in one place. For now I keep the inline form and only rename the value. Every other command file, including the notification, feeder, dosing and adjustment commands, has to switch to the new names in step. The Outcome enum itself probably needs its old members removed, so that any leftover use fails to compile. A test should check that CreateResponse gives Success for a null or empty message and Error with that message otherwise, and that the timeout helper gives Timeout.